The ribbon's color and drawing helpers are called through a class named JNSDJ. That name says nothing about what the class does, so code reading GetBrightness or BlendColors calls is hard to follow. Give the helper a descriptive name, use it at every call site across the ribbon code, and keep rendering exactly as it is.

In ComputeColors this file calls JNSDJ.GetBrightness(backColor) and compares the result against 120. It also calls JNSDJ.BlendColors to mix BackColor with a computed gray at 0.65f to get leftColor. The helper's name is unclear and hides that these are shared ribbon utilities. The backstage tab, the backstage panel's focus and paint code, and the caption/help/minimize drawing go through the same class for SetFocus, GetDarkerColor, ObtainBitmap, ButtonCommandImageAvailable and SystemFrameBorderSize.

I'm renaming the class to RibbonUtilities instead of adding a wrapper or aliasing it. A wrapper would leave two names for the same thing. The rename has to reach every reference, including the ones in the files that aren't listed, or the build breaks. Arguments and the thresholds (120, 0.65f) stay unchanged, so the colors should come out identical. A test should pin brightness and blend results for a few fixed colors, so I can confirm leftColor matches its value before the rename.